Two tests in this test file leave files behind in the temp area. The trace manager test never removes its folder or the trace log it writes. The tree view export test deletes its temp file only when every assertion passes, so a failing run leaves the file in place. Over repeated runs, and on every CI agent, this litters the temp directory. Outside Windows the trace log may also sit beside the folder rather than inside it. Both tests should clean up after themselves whether they pass or fail, on every platform.

The trace test gets the `TraceMgr` singleton, initialises it on a folder with "trace.txt", writes three entries and reads `trace.LogFilePath` back. Nothing afterwards removes the log or the folder. The exporter test creates a file with `Path.GetTempFileName()`, exports a four-node tree into it and checks the lines. It calls `File.Delete(path)` as its last statement, so any failed assertion before that skips the cleanup. I want each test's body inside a try with the cleanup in a finally, so it runs on failure too.

For the trace test, deleting only the folder recursively is not enough. The log path is built with a backslash separator. On Windows that puts the file inside the folder, but elsewhere the backslash is just a character in a file name, so the log lands next to the folder in the parent directory. I delete `trace.LogFilePath` explicitly, then `Directory.Delete(folder, true)`. On Windows the file delete simply happens before the recursive delete, and `File.Delete` does not complain when a file is absent. The folder is probably created earlier in the test, before the part I am editing, so the directory delete should find it. That needs a quick look. I add a one-line comment about the backslash so nobody later trims the file delete as redundant. Fixing the separator in the trace code itself is a separate matter. This change is only about test hygiene.

The assertions themselves stay exactly as they are. What a reviewer should confirm is that no artefacts remain after either test, whether it passed or failed. Other test classes are getting similar treatment: roots cleaned up in `Dispose`, and a created desktop folder removed. I keep these two tests in the same spirit, with cleanup in a finally block rather than a class fixture, because each test owns only a single path or folder.